When a full backup and a log backup are scheduled for the same minute, the log backup can run first. It then fails because the database has no full backup yet, and the log is only copied a minute later. The log backup for that minute should run after the full backup, so the log gets backed up in the same minute and is not lost or delayed.

Right now BackupLog goes straight into lock (syncBackup) and writes the log. The scheduler queues the full backup first, but nothing stops the log job from taking the lock before the full job does. On a fresh database BACKUP LOG then fails and the log copy slips to the next minute. Before taking the lock, I can read the jobs array. While the first job is not Frozen and is either InQueue or Executing, BackupLog sleeps in short intervals. Checking Frozen keeps a stopped job from blocking the log backup forever. I also skip the wait when the array is empty. Relying on the lock alone would not enforce any order.

This depends on current[0] being the full-backup job. That is probably true, but I still need to check how jobs is built. The comment on BackupLog should state the new ordering. The existing test should drop the bare LastBackTime check. Instead it should assert that LastBackTime and LastLogTime fall in the same minute, which pins down that the log no longer arrives a minute late.